After a plant has bloomed, its flower creator stops reacting to plant events. A flower material change or a switch to ambient raised in that state is lost, so flowers added back later do not carry it. Those events should keep taking effect however the creator's bloomed or cleared state changes, so regrown flowers look right.

The existing growth test only raises ChangeFlowerMaterialEvent and SwitchToAmbientEvent after it clears the nodes and re-adds flowers, which is the moment the creator has just been woken. Its comment describes the current behaviour: once bloomed, the creator stops listening, and adding flowers again wakes it. So a material change or ambient switch that arrives while the creator is bloomed is probably dropped, because the creator is no longer subscribed or ignores events while asleep. Flowers added afterwards keep the old material and non-ambient state. Resubscribing when AddFlower wakes the creator does not help, because the event has already fired and will not be raised again.

My plan is to keep the creator handling these events while bloomed, or at least to record the latest material and ambient flag whenever they arrive and apply them to every flower it creates or relocates. I still need to check how the subscription is set up and torn down in FlowerCreator. The test should raise both events before ClearNodes, then re-add the flowers and relocate them. It should confirm that the per-node checks after RelocateFlowerMeshes still pass, which proves the early events were not lost. The comment also needs updating so it no longer says the creator stops listening.